In the form drawing code, a few spots are written awkwardly. A local is declared with a throwaway value and assigned again on the very next line, and a boolean is built with a redundant "? true : false". This is a readability cleanup: the code should read plainly, with drawing output and behaviour exactly as they are now.

In the box-drawing routine, `y` is declared as 0 and set to 61 before its first use. In the `cmodel.type_ == 3` branch, `spr` starts out null and is assigned from `res.seb[1].GetSprite( 0, 0 )` on the next line. Both first values are dead stores, so I fold each into a single initialising declaration. Neither value is read before it is overwritten, so nothing observable changes. Likewise, `scroll` is computed as `buildInfo[0] != -1 ? true : false`, which is just the comparison itself, so I assign the comparison directly.

I am not touching the surrounding drawing calls, offsets or conditions. There is no null-check concern either: `spr` was already dereferenced right after the call, so a null return would fail in the same place as before. These are purely local edits and need no other changes. A test that still applies is rendering the event box and the build list, checking that the same images, positions and scroll state come out.